Two public helpers on the static EffectManager class have a misspelling in their names: "Prosess" where "Process" is meant. They should be spelled correctly so the API reads properly, is easy to search for, and stops carrying the typo into every caller.

EffectManager exposes two public static helpers, ProsessMaskEffectParticleSystem and ProsessMaskEffectSpriteRenderer. Each takes a GameObject and walks its ParticleSystemRenderer or SpriteRenderer children with GetComponentsInChildren, including inactive ones. The only problem is the spelling. I am renaming both to the "Process" form and leaving their bodies alone. I am not adding forwarding methods under the old names, because the typo would then stay in the API and the call sites would never move over.

Because the methods are public, every caller has to change in step. PreviewManager.SetObjectInsideMask calls both, and I still need to search the whole project for the old names, since other callers probably exist, along with any string-based references such as reflection or SendMessage. No behaviour changes. The real test is that the project compiles with no leftover "Prosess" references, and that objects placed inside a mask still get processed as before.